In two places in the font panel code, the sample-row height is computed in local variables called `n2` and `n`. These names say nothing about what the value is. The rule is the same in both places: five thirds of the font height, never lower than the default row height. I want the variables renamed so the calculation reads clearly and the two spots are easy to match up and keep consistent. Behaviour must not change.

Two places compute the row height for `MyColumnFont`. One is in `InstallPanelFont`, where the local is `n2`. The other is later in the file, where the local is `n`. Both take `5 * MyFontHeight / 3`, raise the result to `MyDefaultRowHeight` if it is lower, and assign it to `MyColumnFont.RowHeight`. The comments already explain the rule, but the cryptic names force a reader to trace the code to see that the value is a row height. The `n`/`n2` split also hides the fact that the two blocks are identical.

I am renaming both locals to `RowHeight`, which matches the PascalCase style of names like `MyFontHeight` in this file. Each variable lives in a different method, so reusing the name causes no conflict. It also does not clash with the `RowHeight` property, because that is always reached through `MyColumnFont`. A shared helper would remove the duplication, but the request is only about readability, so I keep this a pure rename. The arithmetic, including integer division, stays the same, so existing behaviour and tests should hold. A test could confirm that a font height of 30 gives a row height of 50, and that 9 falls back to the default.